The resource list UI test covers only two resources and exercises selling and purchasing, but never the flow where a player buys a resource's licence with hard currency from its row. That path could break unnoticed. The test should also cover a resource that still needs a licence: after the player gets enough hard currency and presses the hard-currency licence button on that row, the currency should be spent and the row's sell button should appear.

Today the test seeds the bathyscaphe's ResourceStorage with resources 1 and 2, checks that the adapter builds two ResourceItem rows, checks their layout, and then drives the partial-sale and purchase buttons. I want a third row, so I'll add resource 3 with an amount of 1 to the same pack and raise the expected row count from 2 to 3. I'm assuming resource 3 needs a licence before it can be sold, which is probably why it's a useful case; I still need to check its config. The existing layout asserts only touch rows 0 and 1, so the extra row shouldn't affect them.

I'm placing the new steps after the partial-sale checks and before the purchase button opens an extra screen, so the screen-queue asserts stay as they are. I'll call shop.AddHardCurrency(50), invoke the row's private buyLicenseHardButton through the same Field helper the other buttons use, and then assert two things: CurrentHardCurrency is 0, and rows[2].SellButton is active. The zero balance probably depends on the starting hard currency being 0 and the licence costing 50; if either assumption is wrong, the assert will show it. Checking the sell button confirms that the row refreshes its own state after the purchase, which is what a player would actually see.